A wallet user whose account is flagged dormant (NPA = 'Y') should be sent to the dormant-account page after a successful wallet login, not to the normal home page. That case needs a test, so dormant users get the correct notice rather than ordinary access.

The wallet login tests cover wrong IDs, wrong passwords and logout, but none of them cover a dormant account. Other paths probably check the NPA column in UserManagement already, and the wallet flow should honour it too. Nothing pins that down today, so a regression could send dormant wallet users to frmHome unnoticed. I am adding a fact that inserts a WALLET3 row with an MD5 of the uppercase password and NPA set to 'Y'. It then logs in through the existing WalletLogin helper with the lowercase password, which matches how the other wallet cases seem to rely on case folding. It asserts a 302 to /EndUser/frmDormantWeb.aspx.

The test checks the exact redirect location, not just "not home", so it fixes the target page. I use a fresh client ID so it cannot collide with the WALLET1 rows used by the theory cases. Whether the wallet login handler already redirects dormant users, or needs changing so this passes, still needs a look.